The follow-float sequence still uses the old interface and collision-mask spellings. It checks followability through a constant on GameObject, and it lists map, float-map, ramp and sloped-platform masks by hand. The rest of the gameplay code is moving to the shared interface flags and named level-geometry masks, so this file should match them. It should build against the current definitions and behave as it does now.

FollowFloat returns true early when the owner is null or its interfaces lack the followable bit, and it tests that bit through GameObject.OBJ_INTERFACE_FOLLOWABLE. The other gameplay files now test Interface.FOLLOWABLE and Interface.BOMB_TARGET with masked comparisons, so the old GameObject constant probably no longer exists or is going away. I'm switching the check to Interface.FOLLOWABLE and keeping the same mask-and-compare form, so the early-out stays exactly as it is. The two raycast masks get the same treatment. The 30-unit wall-offset probe uses Map | MapFloat | Ramp, and the path line-of-sight check adds SlopedPlatform to those. I'd rather use named groups than repeat the flag lists, so the first becomes LEVEL_SOLID and the second LEVEL_ALL.

The risk is that those names don't hold the same bits. If LEVEL_SOLID took in sloped platforms, the target offset would shift near platforms. If LEVEL_ALL dropped any of the four flags, rays would pass through geometry they used to hit. I still need to check the CollisionMask definitions before I rely on this. A test should confirm that both groups equal the old unions. It should also check that an owner without FOLLOWABLE still returns true at once, and that the 1.5× minDist early-out check is unchanged.